The test runtime can't drive the fiscal RT tools form the way a user does. Clicking "Sospendi" on the status page while that form is still open as a modal dialog should suspend the device (send the MAGAZZINO event, ask "Confermi la sospensione", report "Procedura ultimata correttamente") and return to the page. Today that path can't be exercised, so suspension is only tested as a separate step. Make nested modal dialogs work under test so this real user flow is covered, and make suspending from the modal tools form behave properly.

Today `Rt.Ui` starts one STA background thread with a WindowsFormsSynchronizationContext and it-IT culture. That thread does nothing but loop over a BlockingCollection, taking and running one queued action at a time. There is no real message loop between actions. When an action calls ShowDialog, the thread stays inside that call, and the next action in the queue is not taken until the dialog returns. So a test step meant to run while a modal form is open, and that opens another dialog of its own, can't be fed to the UI thread the way Windows itself would feed it.

My plan is to have the UI thread publish its WindowsFormsSynchronizationContext as `AppLoop`, signal a ManualResetEventSlim, and then call Application.Run(). `Ui` waits on that signal inside the lock, so `AppLoop` is always set before the first Post. Work then goes through `AppLoop.Post` as a message, and any modal loop that is pumping, nested ones included, will dispatch it. I keep the rest of `Ui` as it is: the shortcut for calls already on the UI thread, the done event with its 240000 ms timeout, and rethrowing the captured exception with ExceptionDispatchInfo. Using Send instead of Post would not help, because I still need the timeout and the exception capture. The thread stays a background thread, so Application.Run with no form will not keep the process alive.

There is a second problem. A dialog opened over frmCEFToolsRT while that form stays the active modal one can't close. So btnSospendi_Click should hide the form around frmMain.SospendiAttivita and show it again afterwards, as MyShowDialog does. The test should turn the GUI on, click btnSospendi inside the modal step, and check that lblInMagazzinoR reads "SI" and that btnSospendi is hidden. Afterwards it should assert the MAGAZZINO/1510 exchange and the confirmation and completion messages. The old separate suspend step should be removed from the other test, along with its expected frames, and its message count lowered from 3 to 2.